The test doc comments refer to components by bare numbers such as "(012)" for the shared cache. Nothing in the code says what those numbers mean, so a reader cannot tell where the code under test lives. The comments should name the source location of each component instead.

Today the summary on the per-service wrapper, and the one on SharedCacheTests, both say "Shared cache (012)". The message bus tests elsewhere use "(019)" the same way. These numbers are probably leftover internal labels. They tell a reader nothing, and they will only get harder to place over time. The shared cache implementation sits under src/openkernel/impl/sharedcache, so I am putting that path in place of the number. A path points straight at the code being exercised and can be checked against the tree.

Both comments in this file need the same replacement so they stay consistent. The PmbTests summary gets src/pmb in the same pass. Other test files probably carry similar numbered references and still need a look. This is comment-only, so behaviour and test results are unaffected. The only thing to confirm is that each path I write actually exists in the repository.